The broadcast parser in OnReceivedBroadcast stores its split results in locals named array1 and array2. These names say nothing about what the pieces hold, so anyone reading or changing the host-discovery code has to trace back through the format comment to follow it. The variables should have descriptive names. Parsing, validation and the resulting HostInfo must behave exactly as before.

OnReceivedBroadcast splits the incoming data on ':' and expects exactly three parts: map index, host player name, and a "numberInLobby/maxNumber" string. It parses the first part as a non-negative int. It splits the third part on '/' and requires two non-negative ints. If any check fails it logs "Wrong received message from broadcast." and returns. Otherwise it builds a HostInfo from the address, the map index, part two as the host name and part three as the player-number string. All of that is correct. The only problem is that array1 and array2 hide their meaning. Seeing array1 [2] and array1 [1] in the HostInfo initializer makes it easy to swap the name and the count by mistake.

I'll rename them messageParts and lobbyCountParts, which matches the format comment. I'm not pulling the parsing out into a helper or a struct. That would widen the change, and this is a clarity pass across several files. It goes alongside similar local renames elsewhere, such as deserializedGameData in LanguageData and _heroLevel in PlayerProfile. Every use of each variable has to be renamed so nothing is left pointing at an old name. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, should still show that well-formed messages give the same HostInfo, and that wrong part counts or negative numbers are still rejected.